The code that builds file and folder names from a mail subject, the sender address, file names and the source directory path is cluttered. It calls ToString() on values that are already strings and casts the sender to object before converting it to text. This happens in the subject and sender handling and again in each of the near-identical conversion loops. It makes the path logic harder to read and to review. The noise should go while every generated name, folder layout and fallback stays exactly the same as it is now.

Right now the naming code takes the last segment of strSourceDirectory as the main folder. It cuts the extension off strNamewithOutExt and strN and cleans up the subject and sender text. It reaches every one of those values through an extra ToString() call, even though strSourceDirectory, strNamewithOutExt, strN and strSubject are strings. The sender goes through ((object)mailMessage_temp.From).ToString(), and the subject through Subject.ToString(). The same pattern repeats in every per-format loop, once for the main folder name and again for the relative-subfolder walk. So there are a lot of places where the real work, LastIndexOf('\\'), LastIndexOf('.') and Substring, is hidden behind calls that do nothing.

Calling ToString() on a string returns the same instance. On a null reference, both the old code and the trimmed code throw a NullReferenceException at the same spot, so dropping the call changes nothing. For Subject, I'm assuming it is typed as a string; the plain assignment to strSubject without conversion will confirm that at compile time. The sender is different. It isn't a string, so ToString() has to stay, but the (object) cast only matters if From's type hides ToString with a non-virtual member. Ordinary virtual dispatch gives the same text either way, so I'll remove the cast. It's still worth checking that the address type doesn't shadow ToString, because that is the one place the output could change.

I'm leaving srcMboxFiles[i].ToString() alone. The collection is probably untyped, an ArrayList or an object array, so that call really converts an element. Removing it would either fail to compile or need a cast. Switching to a typed list would be a bigger change than this cleanup. The same goes for pulling the repeated folder-path blocks into one helper. They are obviously duplicated across the loops, but merging them changes structure and risk, and here I only want to take out noise while leaving each block's logic intact.

For edge cases, the subject and sender blocks sit inside try { } catch { }. A null Subject or From is still swallowed, and the empty-string defaults stay as they are. When strSourceDirectory has no backslash, index0 is still -1, so the code still falls back to txtDestination.Text or the standard Contacts folder. When a file name has no dot, strNamewithOutExt is still left unchanged. The comment's example also still holds: with source C:\cards and file C:\cards\work\team\a.vcf, strSpcDir is work\team\a.vcf, because that Substring(intLen+1) line is unchanged.

Nothing else in the file depends on these calls. They produce no side effects and the assigned values are identical, so no callers or signatures need to change. I'll go through every loop variant, because the duplication makes it easy to miss one. A build is the first check: if any of these variables were secretly not strings, compilation would fail.

A test should pin down the derived names before and after the change. For the example source and file paths, check the main folder name and the nested folder chain that comes out. Check that a file without an extension keeps its full name and that a multi-dot name loses only the last extension. Check that a source path with no backslash goes to the destination fallback. For messages, check that the cleaned subject and sender text come out the same for a normal message, one with an empty subject, and one with invalid file-name characters.